The daily scene-status snapshot in the session time tracker still uses the old status set: Idea, Outlined, Drafted and Revised. The scene status vocabulary is now Outline, Draft, Revised and Done. Under the old switch, any status it does not list is silently dropped, so scenes can go uncounted. Each day's recorded counts should cover every scene in the new four buckets, so the usage history stays complete and accurate.

Right now the tracker walks `CurrentStatuses()` and sorts each status into idea, outlined, drafted or revised counters. Anything else falls through the switch uncounted, and the comment openly says the four totals can add up to fewer than the scene count. The project has moved to `SceneStatus.Outline`, `Draft`, `Revised` and `Done`, so the old cases no longer line up. I'll rebuild the counters as outline, draft, revised and done. Every status then lands in exactly one bucket, and I'll update the comment to say the totals now equal the number of scenes. `UsageHistory.SetStatusCounts` takes the new argument order (day, outline, draft, revised, done). Its signature and the storage behind it probably need a look to confirm they match.

Elsewhere in this file the usage-change notification publishes with `ChangeAspects.All`. That needs to become `ChangeAspects.Everything`, which is what the other panes now use together with `EntityKinds.Usage`. A test should set up scenes in each of the four statuses and check that the counts stored for the day match each bucket and add up to the total scene count.